The monitored-station tree builder decides which objects count as stations by comparing the template type directly against one specific enum member. That check has to agree with the rest of the module, which is moving to a single notion of "is a station". Stations should be recognised the same way everywhere, so the station tree and the checked-station lists agree.

Right now the tree builder walks ObjCfgManager.Instance.ObjWorthViews and picks roots whose Model.Template.Type equals TEMPLATETYPE.站房 and whose Parent is null. When it recurses into objStation.objVM.Children, it again tests for 站房. Elsewhere the same idea appears as TEMPLATETYPE.Station, so which enum member means "station" is already inconsistent. The template enum is changing in other places too, with DEVICE becoming SMART_DEV and SYSTEM being dropped. Hard-coded member comparisons are fragile.

Other files in this change use IsStation() from FenroRen.Template.Extend, so I will switch both checks to that and import the namespace. The parent-null condition for roots stays as it is. The GARNOVIA.Common.DB and SolteVan.Ctrl.AbsTree usings look unused now, so I will drop them, but the build has to confirm that. A test should check that a station with no parent becomes a root, that a station with a parent does not, and that nested station children are still added to the tree.